The selection outline for workers without a job still uses the old delivering and pickup outline kinds, which no longer match what the command visuals define. Workers should keep a distinct outline while carrying goods to a drop-off, and the plain default outline otherwise.

When a worker has a job, its outline kind comes from `worker.job.OutlineKind`. Otherwise the code picks `Delivering` if the worker has a `dropoffCommand`, or if its `pickupCommand` has `pickedUpScreenIcon == ScreenIcon.DELIVERING`. In every other case it picks `Pickup`. The `CommandVisuals.PrimaryOutlineKind` set is probably now named around Dropoff and a default Primary, so these two members are stale. That means either a compile break or a mismatch with what `RefreshPrimaryOutline` expects. I still need to check the enum itself and confirm that `job.OutlineKind` returns the same type.

I'll keep the branching exactly as it is and only map it onto the new kinds. The delivering case becomes Dropoff and the fallback becomes Primary. Restructuring the condition would change which workers get which outline, and nothing asks for that. The job branch still takes precedence.

Tests should pin down four cases. A worker with a job uses the job's kind. A worker with only a dropoff command gets Dropoff. A worker whose pickup command shows the DELIVERING icon also gets Dropoff. Any other worker gets Primary.